The piaochuang calculators crash whenever the net-size result (JCSXJCCCHJG) is present but the smart net-size switch (JCSXJCCC) is unset or not a plain boolean. A missing or odd switch value should just mean "don't compute net sizes", not an exception.

Right now the net-size branch checks that JCSXJCCCHJG is not null and then unboxes JCSXJCCC with a hard (bool) cast. If that property comes back null, the unbox throws. If it is boxed as some other type, which is probably possible depending on how it was stored, the cast throws too. So the whole calculation fails instead of skipping the optional step. I'll compare with true.Equals on the returned object. It is true only for a boxed true and false for null, false or any other type. I prefer it to Convert.ToBoolean, which would quietly accept strings or numbers and so change meaning. A pattern like "is bool" would do the same job, but true.Equals keeps each condition a single short expression.

The same condition appears in the sibling piaochuang calculators, so I'll change all of them the same way. In the Pbg calculator, option 1 also runs base.Calculate outside the if/else, so it follows CalculateFirst and runs twice when the frame kind is not "凹框", so I'll fix that there too. Tests should cover three cases with JCSXJCCCHJG set. When JCSXJCCC is absent, nothing throws and the net-size branch is skipped. When it is false, the branch is skipped. When it is true, the net-size path runs as before.